Editing a chore and entering a zero interval currently goes wrong. The name changes even though the timer rejects the new interval, and the failure is not handled. Instead, the chore should stay exactly as it was, and the user should see the same "Unexpected Error" message the add path gives, so that bad input never leaves a half-edited chore.

When the edit dialog returns, the handler takes the ChoreData from getDialogInfo. It first writes d.name into chores[i], then sets timers[i].Interval to d.interval. A timer refuses an interval of 0 ms, so that second assignment throws after the name has already changed. The chore ends up with the new name but the old interval, and the exception escapes the handler. The add path already keeps a chore untouched when this happens.

I will reorder the two assignments so the interval is set first, and wrap them in a try/catch that shows the same "Unexpected Error" box. That way a rejected interval leaves both name and timer unchanged, and updateUI(i) still runs afterwards. Validating zero inside the dialog is another option, but matching the add path keeps the two paths consistent. The existing cancel test can be extended to cover this. After cancelling, it selects the chore again, edits it to "Mop" with zero values, and asserts that the message box title is "Unexpected Error". It then checks that the saved file still reads "Sweep,5400000".